The cloud-restore button handler is harder to read than it needs to be. It casts the button it already has into a second local under a different name, and it casts a string expression to string. I want this tidied so each control has one name and there are no pointless casts. The behaviour must stay exactly the same.

Right now the pull button's click handler casts `pull` to `Button`, stores it in a local called `button`, disables it, and re-enables it in the finally block. `pull` is probably already typed as a `Button` where it is created nearby; I still need to confirm that before dropping the cast. If it is, the alias only gives the same control two names, and a later edit could touch one name thinking it is the other. Using `pull` directly keeps the guard as it is: the button is disabled for the whole confirm-and-restore sequence and re-enabled in finally, even when the dialog is cancelled. The `BarMeta.Text` assignment wraps a conditional whose branches are both strings in a `(string)` cast, which does nothing, so I drop it.

This is part of a wider readability pass. Other handlers get clearer local names, and some loops lose per-iteration copies that C#'s foreach closure semantics make unneeded. Nothing here should change behaviour. A test should pin down that repeated clicks do not start overlapping restores, and that the button is enabled again after a cancel, a success or an exception. It should also check that the status text reads "云端数据已是最新" when applied is 0 and shows the count when it is greater than 0.